On a later launch, the saved missions are only put back in their slots when a screen asks for it. The level-up transition has to run mission setup itself so that its reward can count toward slot 0's club mission. Saved missions should be restored at startup instead, so level-up counts correctly no matter which screen the player opens first.

Today the "JoinLevelUp" transition fires "initMission" before "LevelUpSceneCallBack". The comment on it explains why: the level-up pays into slot 0's club mission, so the slots must be filled first. In MissionManager the first-launch branch saves PlayerPrefs and calls NewRandomMissionWithOutScore, but there is no else branch. On any later launch the saved missions stay out of their slots until some transition calls "initMission". That ties correct level-up accounting to a screen hook.

I'll add an else branch that calls FirstInitMission, so a later launch restores the saved missions once at startup. Then I'll drop "initMission" from the level-up transition and keep only "LevelUpSceneCallBack". "JoinTask" keeps "initMission" and "initTaskLayerText", since that screen still shows the mission text. The first-launch path stays the same. I still need to confirm two things: that FirstInitMission loads the saved state and does not roll new missions, and that nothing else in the level-up flow needed "initMission" to run, such as UI it refreshes. A test should launch a second time, go straight to level-up, and check that slot 0's mission gains progress while the saved missions stay the same.